After a single-unit gacha draw, the result view still builds a list of unit icons once the animation is skipped. It should show the drawn unit alone, with its name and no icon list. Draws of several units should keep listing their icons. Until this is fixed, the view behaves differently from what a single draw should present.

Today the menu scene registration builds the "MenuIconManager.CommonMenuUnitIcon" prefab in place. It gives it a UnityEngine.UI.Button, a CommonButton, a CommonMenuUnit and an OnTouchLongPress. It also uses a static FieldInfo to write the CommonButton into CommonMenuBase's non-public Button field by reflection. That is how the party edit tutorial gets an icon it can drag. MenuGachaResultView fills its icons from MainMenu.UnitList no matter how many units there are, so a lone draw also gets a CommonMenuUnit. I plan to have the view record whether the list holds exactly one unit and skip the icon list in that case.

I am also taking the unit icon registration and its reflection field out of this file. The other icon registrations for weapon, armor and accessory stay as they are. Before that, I need to check that whatever now supplies unit icons still gives them their button and long press, or the party edit tutorial's drag probably breaks. The shop test should assert that a single free draw leaves no CommonMenuUnit under the result view while the unit's name is still on screen. Tests in the same process share static flags, so the battle test should clear IngameTutorialManager.IsTutorial before entering its quest.